The relances list window should mark each offer's document column with the correct icon: the green-status icon when the offer has an accepted document and the red-status icon when it has a refused one. Opening it, and the related suivis and relances windows, should not throw or write an error log. The code refers to the document column with a spelling that differs from the column's real name and does fragile comparisons against the document list. The screens should behave reliably for every account, including new ones.

At setup the grid centres its header cells by looking columns up by name. The document column is spelled "doc_offre", while the column is named "Doc_offre". I'll use the exact name so the code does not depend on how the lookup treats case. The sibling forms Relances_Modifier and SUIVIS_Modifier carry the same "doc_offre" reference, and the suivis forms also use "origine" for "Origine", so I'll align those too. Because the code fills cell 14 by index, not by name, that part does not change.

The icon loops walk data_doc from 0 to cpt_doc_oui or cpt_doc_refus inclusive. They compare each entry with the row's first cell and call ToString on the entry. data_doc is probably a string array, which makes that call redundant. It would also throw if a slot is Nothing, which an unfilled slot at the end of the inclusive range probably could be. Comparing the string directly lets Visual Basic treat Nothing as an empty string, so an empty slot simply doesn't match. I'll make the same edit in every form that has this loop.

A UI test should open these windows on a freshly created account with no documents and with some. It should assert that no log_* file appears in the error folder, and that accepted and refused offers get their icon in cell 14.